The fake process manager in the tests does more than record calls. It raises RunningProcessesChanged on every registration, which can set off subscriber reactions the tests never asked for. It also quietly tolerates a null runner on unregister. It should be a plain call recorder, so that tests only check the calls the code under test makes.

The nested fake keeps a Calls list and implements the manager's interface. Today RegisterProcess logs "register" plus the name and then invokes RunningProcessesChanged with an Added change for the runner. That means any code under test that subscribes to the event gets a notification the test did not set up, and may react to it, possibly by making further calls into the fake. The recorded sequence then reflects the fake's own behaviour rather than only the caller's. UnregisterProcess uses processRunner?.Name, so a null runner is logged as a bare "unregister " and the test carries on instead of failing.

I will keep the event member, since the interface still needs it, but give it empty add and remove accessors. Subscribing then does nothing and nothing can be raised. I will drop the invoke from RegisterProcess and use processRunner.Name directly, so an unexpected null fails loudly. A test that relies on Calls should pin down the exact register and unregister order without extra entries. Any test that depended on the Added notification probably needs a look.